The file commands (checkout, download, upload, sync) have drifted into inconsistent naming and small bits of clutter. The file-access service goes by names like "dependencyServiceContext" or "accessAndroidService". Parameters are miscased, for example "documentwithStatus". A JArray of request parameters is called "databaseContext". Objects are created only to be overwritten straight away. The server endpoint path is a string literal inside the method.

I want these commands to read consistently and to keep their endpoint paths in one shared place, so they are easier to maintain and review. Behaviour must stay exactly the same.

This command sets IsFileCheckOut to true, so it handles checkouts. Execute shows the busy indicator and resolves IFileAccessService through DependencyService into a local called dependencyServiceContext. It then starts DownloadFileRunTaskAsync without awaiting it and continues into DownloadFileTaskComplete, passing that service along. The name implies a context object, but the value is simply the platform file-access service used for SaveData and WriteData. I will rename it fileAccessService, both in Execute and in the DownloadFileTaskComplete parameter. The sibling download command calls the same thing accessAndroidService, which is also misleading because it serves iOS too. Both commands should end up with the same name.

GetDocumentContext takes documentwithStatus, which I will recase to documentWithStatus. It also builds the FileDownloadContext into a local only to return it on the next line, so I will return the initializer directly. Every mapped field and the Creator lookup from app properties stay as they are. The comment about IsFileCheckOut still applies, so it remains.

In DownloadFileRunTaskAsync, documentContentResult starts as a new HttpResponseMessage. That object is never used, because PostDetails overwrites it. A plain declaration is enough, since the variable is definitely assigned before it is read. The JArray named databaseContext holds the serialized document context and search context sent to the server. It has nothing to do with a database, so I will call it parameters, which matches the upload command's naming. The literal "api/study/downloadDocument" moves to Constants.UriPath.DownloadDocument. The upload command is getting the same treatment for its SharePoint user-name endpoint, so all endpoint paths end up in one place. I also shorten System.Net.HttpStatusCode to HttpStatusCode. That needs a using for System.Net in this file, and I still have to check that it is there.

I considered going further, for example merging the checkout and download commands, since GetDocumentContext and DownloadFileRunTaskAsync are nearly identical apart from IsFileCheckOut and how Creator is set. That would change structure and risk behaviour, and the goal here is readability with no functional difference. So I keep the two classes separate and only align their naming.

The main risk is that the new constant does not hold exactly "api/study/downloadDocument". If it differs in spelling or casing, the checkout will fail on the server. The order of items in the JArray must also stay the same: document context first, then search context. Null handling of the response must not shift either: a null or non-OK response still falls through to the existing paths that return null. The rename inside the Task.Run lambda in DownloadFileTaskComplete has to reach the captured variable everywhere. The compiler will catch any reference I miss.

Alongside this I will apply the same renames in the download command, tidy the upload command, and update the sync command. There the SyncPageInstance field becomes syncPageInstance, and inline message strings move to named messages. The upload command also loses an unused System.Net.Http using.

A test should pin down that a checkout still posts to the same path, with two serialized entries in that order. It should also check that the context carries IsFileCheckOut true and the Creator from the app's UserName property. A completed download should still reach SaveData on the resolved file-access service, and declining the replace confirmation should skip WriteData.